Two parts of the Word letter printing are fragile about paths. When a job refers to a camera photo, the photo is looked for in the wrong place unless the job file sits exactly one folder deep. An absolute path or a deeper relative path breaks it. Numbering new letters in the patient folder also only works when the configured LAN path matches, character for character, the paths the folder listing returns. Otherwise the existing numbers are not seen. Photos should be found next to the job file wherever it lives, and each new letter should get the next free number.

For camera images, print() builds the source path from `fileFromExtracted.Split('\\')[0]`. That is the first backslash-separated segment of the job file path, with the image name from `CommandToMSWord[countFilledColumns][editedCompleted]` appended. The existing comment admits this only matches when the job path has a single folder level. With a relative path like a temp extract folder plus the job file name, it works. With an absolute path, the first segment is a drive like "C:", so the move targets the wrong file. With a nested relative path it picks the outermost folder, not the one holding the job file. The fix is to take the job file's own folder: `Path.GetDirectoryName(Path.GetFullPath(fileFromExtracted))`. That covers every depth and both relative and absolute forms.

I resolve to a full path before taking the directory. A bare file name with no folder would otherwise give an empty directory and a path starting with a backslash. GetFullPath resolves relative paths against the current directory, which File.Move would have used anyway, so that does not change where relative jobs point. I use the same expression in both log lines around the move, so the log shows the folder actually used. The folder argument to PathInsideFolder changes in the same way, so its containment check runs against the real job folder. The target side into `SYSTEM_FOLDER_TEMP\word\media` stays as it is.

The numbering loop has a different dependency. It strips `PatientsDirectoryPath + CommandToMSWord[0][1] + "_"` from each path returned for the folder, then reads three characters as the counter. That only works if the path string in each entry matches that prefix exactly. If `LANServerSettings` ends in a backslash, the path probably contains a doubled separator, and whether the listing keeps it is something I would rather not depend on. The same goes for any difference in casing or form. When Replace does not match, nothing is removed. The first three characters are then part of the directory, TryParse fails, the counter reads as zero, and numbering probably starts again at 001 over an existing letter.

Instead of making the prefix match more robust, I cut the file name out with Path.GetFileName and skip the template name plus the underscore by length. That no longer cares how the folder part is spelled. Keeping PatientsDirectoryPath's trailing backslash is still needed for the plain concatenation of the "SYSTEM" and letter file names. The comment where it is set should drop the remark that the numbering Replace depends on it.

One edge case is a file in the listing whose name is shorter than the template name plus one. Substring would then throw where Replace did not, and the later `Substring(0, 3)` already throws on short remainders. That is safe only if allFiles is filtered to names starting with the template name and an underscore. I need to check how allFiles is built. If it is not filtered, a guard is needed.

Tests should run the helper on real jobs. Printing the same template twice into one patient folder should leave exactly the first and second numbered letters with the expected text, which pins the counter. A camera job should place the photo next to the job file in the extract folder. It should then check the photo ends up as the .png under word/media in the generated document, and is gone from the job folder afterwards.